The HP-ratio condition in the Selector no longer compiles against the current shared types. Its threshold field is still initialised from a bare double literal, but BlackboardDouble probably no longer accepts a double that way. Its switch still uses the long comparison names (BiggerThan, LessThan, EqualLess, EqualBigger), which CompareType probably no longer has. The player-filter block also spells out concrete enumerator and element types that may have drifted. The selector must build again and keep exactly the same filtering behaviour.

The HP-ratio validator reads a threshold from `value.GetValue(blackboard)` and compares it with `abilitySystem.RealCurHpRadio`. It clears `targetHandle.targetList` when the comparison fails. Right now `value` is set from a plain `0.5`, which relies on an implicit double-to-BlackboardDouble conversion. The switch cases use `CompareType.BiggerThan`, `LessThan`, `EqualLess` and `EqualBigger`. Both break once the conversion is only explicit and the enum uses short names. The likely cause is a change to the shared types elsewhere in the project, so this file has to follow them.

I write an explicit `(BlackboardDouble)0.5` cast rather than going through some factory. The cast keeps the default at 0.5 and needs no new API. I rename each case to the short name whose semantics match its body, so the comparisons stay as they are. GT clears on `<=`, which means it keeps targets only when the ratio is strictly greater. LT keeps on `<`, LE keeps on `<=`, and GE keeps on `>=`. Getting GT and GE mixed up would quietly change behaviour, so I check each pairing. I should also check that no other file still uses the old enum names.

In the player filter I change `IEnumerator<Character>` and `Character current` to `var`. That way the code follows whatever `Query(CharacterGroupType.Player)` now returns, for example a struct enumerator, without naming that type. I leave the `MoveNext` check and the `belongTo` comparison alone. A test should set HP ratios just below, at and just above 0.5 for each compare type and assert which targets survive. The boundary case matters most.